The skill trigger scripts still use the old uppercase enum names (Relation.ENEMY) and report hits under three different reasons (KIND, SKILL, B_SKILL) for the same kind of skill damage. All triggers should use the PascalCase enum naming and report one consistent skill hit reason.

Today HolyStrike_Trigger returns Relation.ENEMY from its Relation property and calls HitTarget with HitReason.KIND. What KIND means is unclear. Across the other triggers the same skill hit is tagged KIND, SKILL or B_SKILL, so anything that keys off the hit reason gets inconsistent input. I am moving every trigger to Relation.Enemy and HitReason.Skill. Some triggers also carry stale using directives for MRShared or Mir, and I drop those while I am in each file.

I could keep KIND and B_SKILL as separate PascalCase members. I see no reason in these triggers to tell them apart, though, so I collapse them into Skill. I still need to check whatever consumes HitReason downstream in case some branch depends on KIND or B_SKILL. Everything else in HolyStrike stays the same: Def times DamageRatio for damage, the hit effect, and the fixed 0.5f down time. A test should confirm that a HolyStrike hit with Def 40 and DamageRatio 4 deals 160, is recorded as HitReason.Skill, and still targets only enemies.